Test classes copy the same title, terms, menu and base-map walk, and the group battle tests borrow it from the colosseum tests. Each test also undoes its own server and save changes by hand. One shared walk is wanted, without per-test hand cleanup.

Today GroupBattleTests reaches into ColosseumTests.ToBaseMap and FillFirstParty. FillFirstParty returns an Action that removes the added units, restores the party, clears pre_battle_ and battle_ in LocalSaveData, drops "versus" from the server state and disconnects Photon. MineTests repeats the whole title-to-base-map script and its own Text helper, and clears the dig's save data and "mine" at the end of a test. I gather each test is meant to start with fresh server state and save data, probably set up in GameRun, which would make these undos redundant. That still needs a check there.

I'll put the walk in a static Route class: ToMenu, with an optional newUser flag passed to GameRun.Start, then ToBaseMap built on it, plus Label. ColosseumTests, GroupBattleTests and MineTests call it. FillFirstParty becomes void. Photon is the one thing not new with each test, so the group battle test keeps a finally that calls PhotonNetwork.Disconnect, with a comment saying why. The existing assertions should still pass. The key check is that a test started after an unfinished battle or dig isn't offered a resume.